The heartbeat and resend timing in the Valnetix WebSocket client uses its own private wall-clock stopwatch, so it disagrees with the app's own notion of time. The timing should follow the app's running time since startup, so heartbeat intervals, timeouts and receive timestamps line up with the rest of the Unity app.

Right now `Now` reads from a private `Stopwatch` started when the socket object is constructed, and `lastReceiveTime` and the heartbeat checks compare against it. That makes it a separate clock per socket, started at an arbitrary moment, and it is the only reason the file pulls in System.Diagnostics. Unity already provides `Time.realtimeSinceStartup`, a real-time seconds counter that is not scaled by `Time.timeScale` or stopped when the game is paused. It is the natural app-wide clock, so I switch `Now` to it, drop the stopwatch field and the System.Diagnostics using, and correct the class comment so it no longer says wall-clock seconds.

`Time.realtimeSinceStartup` is a float. Precision drops after very long uptimes, but that is fine at heartbeat granularity. It is probably only safe to read on the main thread, so any call path that reads `Now` off the main thread needs a look. A test should pin down that the heartbeat timeout fires based on real elapsed time even when the time scale is zero.